Some code in the shop gift view still carries casts that do nothing. One expression that picks the opposite sex casts a value that is already a `SexType`. The clothing sub-type logic wraps every lookup into `UtilsEx.dressUpTypeToSubType` in an `(int)` cast. These casts add noise, can raise redundant-cast warnings in the IDE, and hint at a type mismatch that is not there. That makes the outfit-replacement rules harder to read and review. I want these spots tidied so the code states its intent plainly. Runtime behaviour must stay exactly the same: which default clothes are set up, and which slots an item replaces.

Right now, when the preview actor is reset, `theOtherSex` comes from a conditional that compares `currentSex` to `(int)SexType.Boy`. It yields `SexType.Girl` or `SexType.Boy`, and then the whole result is cast back to `SexType`. Both branches are already `SexType`, so that outer cast does nothing. In the sub-type method, every comparison with `itemInfo.m_subItemType`, and every value added to `newSubTypeList` (a `List<int>`), goes through an explicit `(int)` on a `UtilsEx.dressUpTypeToSubType[...]` lookup.

The need here is readability, not a bug. The comment above the block explains the rule clearly. A full outfit replaces the low and up halves along with itself, each half replaces itself and the full outfit, and every other sub-type replaces only its own slot. The repeated casts bury that rule in noise. They also suggest the dictionary yields something other than an int, which is misleading.

Dropping the casts is only valid if the dictionary's value type is already `int`. If it were an enum, C# would not convert it implicitly, so comparing it to the `m_subItemType` field or adding it to a `List<int>` would stop compiling. Before I touch anything, I need to confirm how `dressUpTypeToSubType` is declared in `UtilsEx`. It is probably a map from `DressUpType` to `int`, which would be why the casts look redundant. I considered a local helper or cached variables for the three lookups, but that would change structure for no real gain. Removing the casts keeps the shape of the code identical. For `theOtherSex`, I keep the `(int)SexType.Boy` cast in the comparison, because `currentSex` is compared as an int and that cast is needed.

There are no runtime edge cases. Every remaining expression has the same type and value as before, so branch selection, the order of entries in `newSubTypeList`, and the call to `ChangeClothesLogic.SetupDefaultClothes` are all unchanged. Nothing outside these methods needs editing, provided the dictionary declaration checks out.

A test should pin down the behaviour a reader relies on. Given an item whose sub-type matches the low-clothes mapping, the list should contain the low and full-clothes sub-types in that order. The up-clothes case should give up then full. The full-clothes case should give low, up, then full. When `currentSex` equals the int value of `SexType.Boy`, default clothes should be set up for `SexType.Girl`, and otherwise for `SexType.Boy`.